TileAnimation still reaches the game's central manager through the old ZenvirixTeltariaManager singleton. Across the project, callers are moving to ZenvirixNaitoManager, and the HUD code already uses that name. TileAnimation needs to follow so it keeps compiling against the renamed manager. The behaviour must not change: reading the tile-animation setting, falling back to the static sprite collection, and the selection animation on mouse-down should all work as before.

TileAnimation touches the manager singleton in four places. During play it reads dataManager.TileAnimationActive into useTileAnimation. It reads the same flag again in OnMouseDown before playing the selected clip. In two spots it pulls puzzleManager.tileNoAnimationCollections to SetSprite with spriteDefault and then Build the sprite. All of these go through ZenvirixTeltariaManager.Instance. Other callers, such as the war manager, StarPanel, AbstractItems and FireworkAnimation, are moving to ZenvirixNaitoManager.Instance, and HUDCamera already uses that name. The related social and settings classes get the same treatment, NaitoSocial and NaitoGlobalSettings. I'm assuming the old Teltaria name is going away, which would leave this file unable to compile.

I want a plain rename at each call site, with the members accessed kept as they are. Adding an alias or a forwarding property on the old name would leave two names for one singleton, and the rest of the project isn't doing that. I still need to check that the renamed manager exposes dataManager.TileAnimationActive and puzzleManager.tileNoAnimationCollections under the same names. Nothing else in the file should change: the Application.isPlaying guard, the lazy lookup of the tk2dSpriteAnimator, and the clip selection all stay as they are. No separate test targets this. A successful build plus a quick check covers it: toggle tile animation off, confirm tiles show the static sprite, and confirm clicking still plays the selection animation when it is on.